The abstract `Function` class, which describes a type member (its kind, visibility, accessors, signature and member type), has several members with opaque names such as `_g147`, `_g154`, `_g159`, `_g164` and `Copyright_LorriVik_g166`. The signature type it builds has names like that too. Only trailing comments say what the properties mean, and the methods have no meaningful name at all. This makes the conversion code that reads these members hard to follow and easy to misuse. Each of these members, and the signature type, should get a descriptive name that says what it holds or does. Every caller should be updated to match, and conversion behaviour must not change.

Right now the constructor of `Function` stores its arguments in properties. Several of them have names that say nothing. `_g147` holds the `Function_Type`, and `is_static` and the overload check both compare it. `_g154` is commented as protected, `_g159` and `_g160` as having a getter and a setter, and `Copyright_LorriVik_g866` as abstract. The `parameters` property is of type `_g549`. It is built from the name, whether there is a return value or the member is not a method, whether it is a field or a property, the parameter counts, static-ness and genericity. It is later read back through `_g559` for the generic flag. The methods have the same problem. `_g163` resets `manual_conversion_enabled`. `_g164` marks this member and any earlier member with the same name and kind as overloaded. `Copyright_LorriVik_g166` returns the type name, type arguments, array suffix and generic flag.

Nothing is functionally broken. The problem is readability. A caller such as `MemberConversionInfo` passes `pDeclaration._g154`, `_g159`, `_g160` and `Copyright_LorriVik_g866` into a long positional constructor. Without jumping back to the comments, you cannot tell whether the right flag lands in the right slot. I want names that let that call be checked by eye: `Kind`, `IsProtected`, `HasGetter`, `HasSetter`, `IsAbstract`, `ClearOverloaded`, `MarkOverloads` and `GetMemberType`, plus `MemberSignature` with `IsGeneric` for the signature type. Each name mirrors the existing comment or the body, so no meaning is invented.

Other names are also questionable, such as `tokenized_identifier_name`, `source_proprietary_code` (commented as shared/static), and `is_static`, which actually tests for a property. I am deliberately leaving those alone here. Renaming them touches many more call sites, and some of them need a closer look at how they are used before I pick a name. Keeping this step to the clearly opaque names keeps it reviewable and purely mechanical. The comments on the renamed properties can stay, since they still add a word or two of context.

The renames ripple outward. `MemberConversionInfo` declares its `Signature` as the signature type and constructs one. It also calls the member-type method and reads the protected, getter, setter and abstract flags. `VariableConversionInfo.CreateFromMember` calls the member-type method and reads the protected flag. `ReferencedAssembly` passes `method.parameters` along. Those files are being tidied at the same time for their own opaque helpers, such as the `GenericArguments` converter, the type-name matching helper and the member-reference lookups. Whoever calls `_g163` and `_g164` today, probably the type-building code, has to be found and updated. I also need to check that nothing reaches these members by string, for example through reflection or serialization. A compiler would not catch that.

The edge cases are about keeping semantics identical. The `MemberSignature` constructor arguments must stay in the same order. The computed booleans, `param_has_return || param_function_type != Function_Type.Methods` and the field and property comparisons, must be carried over exactly. `GetMemberType` must still return empty strings when `_modifications_data` is null. `MarkOverloads` must still compare name and `Kind` together and set the flag on both sides.

For testing, a clean build is the main guard, because every stale reference fails to compile. Beyond that, I want a conversion run over representative inputs to produce output identical to before the renames. That should cover an overloaded method pair, a property with only a getter, a protected abstract member and a generic method returning a type parameter. Those cases exercise the overload flag, the accessor flags, the visibility flags and the generic flag.